Several chart overlay types are mapped to trendline classes whose names don't match what they compute. A weighted moving average overlay builds something called MovingAverageTrendline3, a Fourier overlay builds MovingAverageTrendline4, and the plain moving average, polynomial and power overlays use numbered variants. This makes the legend and overlay code hard to read and maintain. Each overlay type should map to a trendline class named for the calculation it performs, with no change in behavior.

The switch on overlay.Type builds a trendline object for each OverlayType and sets properties such as period, order, intercept and forecast. Several branches use unclear numbered names: MovingAverageTrendline2 for the moving average, MovingAverageTrendline3 for the weighted moving average, MovingAverageTrendline4 for Fourier, plus PolynomialTrendline2 and PowerTrendline2. A reader cannot tell from the name what the Fourier branch produces, and a trendline named "moving average" that takes order and forecast is misleading. I'll point each case at a class named for its calculation: MovingAverageTrendline, WeightedMovingAverageTrendline, FourierTrendline, PolynomialTrendline and PowerTrendline. I could add comments or aliases instead, but that leaves the misleading names in place.

This is a pure rename, so the property initializers stay as they are. The target classes have to exist under those names and carry the same fields (period, order, intercept, forecast). That probably means renaming the class definitions elsewhere and updating every other reference, which needs a project-wide search. I also need to check whether a type such as MovingAverageTrendline or PolynomialTrendline already exists without the suffix, so the rename doesn't collide with it. Tests should confirm that each OverlayType still produces a trendline of the expected kind with the same period, order, intercept and forecast values, and that rendered output is unchanged.